The savings-plan calculations in the Finanzierung dialogs give wrong results today. With monthly payments selected, contributions are scheduled only every other month, so plans show roughly half the deposits they should. One of the payment-schedule routines also books a contribution on the Bis date itself, while the other routines stop just before it, so the same plan yields different results depending on which calculation runs. One calculation also starts from the raw yield instead of the effective yield. All routines should agree and reflect a true monthly schedule.

Each of the four calculation methods picks a step width dd, in 360-day days, from the payment interval (zahlungsweise or intervall). For TBuchungsIntervall.Monatlich every one of them sets dd = 60, which is two months. The existing comment even says the fallback uses 30, so monthly and default disagree. This is plainly wrong: a 360-day year has twelve 30-day months. I set all four monthly cases to 30 so monthly matches the fallback, and I update that comment. I change every copy, not just one. Otherwise the methods would keep giving different answers for the same plan.

The schedule-building loop runs da from min to max with <=, and its comment admits this includes the Bis date, while the other methods stop before it. To make them consistent I change the loop to da < max and reword the comment. I pick the exclusive bound because that is what the other methods already do; changing those to inclusive would touch more code. The edge case is a Bis date that falls exactly on a payment step: that payment is now left out, matching the other routines. When min equals max the loop now produces no payments, which I should check is acceptable for callers.

In the third method, rendite is assigned from the Rendite property, but a local eff already holds the effective yield there, and the calculation should use it. So I assign rendite = eff. Tests should cover three things: the number of monthly contributions over a one-year span, agreement between the schedule loop and the other methods when Bis falls on a step, and a fixed result for that third method using the effective yield.